Documents coming from the newer service contract carry user fields whose type is named Text, Number, Date or Select, not the older ShortText, Numeric, DateTime or Option. The mobile app's user-field handling does not recognise these names. Such fields are not checked properly for emptiness, their min/max limits are not enforced, dates are not formatted for display, and select fields lose their option behaviour. A defect with a stored date and a select value should show them on the form tab like any other field. Each contract name should behave exactly like its older counterpart.

The user-field manager switches on UserField.Type in several places. One switch decides emptiness: ShortText, Numeric, Currency, DateTime and the others share one path, and Option, OptionByCode and Cascading use string.IsNullOrEmpty on the value. A range check compares the type to ShortText for length limits and to Numeric or Currency for parsed numeric limits. The display-text builder formats DateTime values. The option-list code gives Option, LongText and OptionByCode their special handling. The contract's Text, Number, Date and Select values match none of these branches, so those fields probably fall through to a default or get no handling at all.

The smallest consistent fix is to treat each contract name as an alias of its older type everywhere that type is tested. Text goes with ShortText, Number with Numeric, Date with DateTime, and Select with Option. I could map the contract names onto the old enum values when the data is loaded. But the enum already has these members, and other code may still depend on the original type. Adding case labels and extra comparisons keeps each branch's logic unchanged and makes the equivalence visible at each site. I will put a short comment next to the new emptiness cases saying where they come from.

The range check has one subtlety. For text, a bound of 0 means "no limit", and both bounds must still be non-null to get in, so Text inherits that rule unchanged. Number takes the Numeric/Currency path, parsing into a double. Date shares DateTime's display formatting, including empty values giving an empty DisplayText. I still need to search the rest of the project for other type switches, for example in rendering or saving, that need the same aliases.

The app test should open the defect list and search for the defect. It should check that its stored comments appear, and that on the form tab the date shows as 01/12/2026 and the select value shows as "Medium". After that it can go on to the notified-document flow it already covered.